Exporting marked rows from Integração Mercos (for example products) has to reliably send each row, record the id the service returns, and resend a row after it is edited. It must not hang the form, and it must still stop at the first row the service rejects.

Both export loops here, the bulk one and the one that first puts the row's IDWWW into the form's IDWWW control, call ProcessRequests synchronously and leave the loop with Exit For when it returns False. The per-row request is moving to an asynchronous ProcessRequestsAsync that returns a Task(Of Boolean). These loops run on the UI thread, and waiting on that task directly risks a deadlock: its continuations would try to come back to a thread that is blocked waiting. So I start it with Task.Run, which runs it on the thread pool with no UI context, and read .Result. That matches the existing Task.Run(...).Wait pattern used for NovoCustomizadoHttpAsync. Making the whole handler async would ripple into the button handlers and the Exit For flow, so I keep these loops synchronous.

The same replacement is needed at the other ProcessRequests call site, along with its comment. Exit For on False must keep working exactly as before. A test should export two new products and check nome, unidade, ativo and preco_tabela in what was sent. It should check that the row's IDWWW and DTWWW are written back. Then it should change the price, export again, and confirm the record is updated rather than duplicated.